Room chat and system messages from the server never reach the chat panel. Player messages sent in a room and server-wide system notices arrive, but the client cannot read their contents. They are dropped, so players in a room cannot see each other's text or system announcements. Both should show up in the chat panel under the right channel.

Right now PlayerSendMessageNotify and SystemMsgNotify in protocol.v2 are empty ProtoContract classes. protobuf-net probably deserializes them with every field ignored, so the dispatcher has nothing to show even if it recognized them. I am giving PlayerSendMessageNotify a uid (long, tag 1), a name (string, tag 2) and a msg (string, tag 3). SystemMsgNotify gets a single msg (string, tag 1). The tag numbers have to match what the server actually sends, so I need to check them against the server's proto definitions rather than guess. A wrong tag would silently yield null strings.

In the dispatcher, a PlayerSendMessageNotify becomes a Room-channel ChatInformation, with isSelf taken from pool.IsSelf(uid) and the sender's name attached. A SystemMsgNotify becomes a System-channel entry. Entering a room clears roomChatInfoList so earlier rooms' text does not leak in. A test should feed serialized bytes with known tags and assert that uid, name and msg come through. It should also check that msg may be null without crashing AddChatInfo.